The referential-integrity declarations for alternate vendors use their own rule names, like RESTRICT_DELETE and CASCADE_DELETE | NULL_REFERENCE. Other data classes each use their own ad hoc set of names. We want every data class to express "refuse delete", "delete dependents" and "null the reference" in one consistent vocabulary, so the rules read the same everywhere and mean exactly one thing.

For the alternate vendor, the rules now say deletion is refused while PendingOrder, Inventry or PODetail rows carry an AltVendorNo, and Station rows referencing it through OvrAltVendorNo are cascaded or nulled. The behaviour itself is fine. The trouble is the rule names: RESTRICT_DELETE, CASCADE_DELETE, NULL_REFERENCE. The same concepts show up elsewhere as Restricted, PreventDelete, NOTDELETED, CascadeDelete, CASCADE, SetNull and so on. Across classes, IntegrityRule is being spelled many ways. The shared set is DRT_REQUIRED for refusing the delete, DRT_DELETEREF for deleting dependents, and DRT_NULLIFYREF for clearing the reference. I map the restricts to DRT_REQUIRED and the Station rule to DRT_DELETEREF | DRT_NULLIFYREF. That keeps the existing comment accurate, so it stays as is.

The old names are probably dropped from the enum along with this, so every class that uses them has to move too. A test should delete an alternate vendor with and without PendingOrder, Inventry and PODetail references. The delete should be refused when they exist, and Station overrides should be handled as the comment describes.